In online mode, the bat selection list can show a bat with the wrong star rarity. A rare bat, like one the gacha gives, should show its own rarity there, or players are misled about what they are choosing.

When the online bat list draws an entry, its rarity stars probably come from somewhere other than that bat's own data, such as its place in the list or a default. The name can be right while the stars are wrong. I still need to check how the list's rarity display is filled, and make it read the rarity of the bat being shown.

To pin this down, I want a test that owns a specific rare bat without running the gacha. Going through the gacha would be random and slow. Calling GameSaveData.AddBatHaveNum(12, 1, true) gives bat 12 the same way the gacha does. The test then enters online mode, hides the help dialog, opens the profile select and then the first list. It checks that racketNameText reads "バット13", which proves the right bat is on screen. It then checks the alpha of rarity0 through rarity2: the first two stars are lit and the third is dim. That is enough to catch a wrong count without depending on the exact layout of all five stars. The test also asserts that the log contains no "Exception", so a fix that throws while reading the rarity cannot pass.